The routine that builds the Configuration 1 register value from the OOB detect threshold, SATA pre-emphasis and SAS pre-emphasis combo boxes ORs signed int literals (0x04 through 0x07), shifted into position, into the register value. The register is an unsigned bit field, so mixing signed shifted values into it risks sign-extension warnings or wrong upper bits when a field sits near the top of the word. The encoding should be done purely in unsigned arithmetic so every selection produces exactly the intended bits, with no change to which values each selection writes.

Right now each of the three switches picks a 3-bit code from the combo box's SelectedIndex: index 1 through 4 map to 0x04 through 0x07, and any other index adds nothing. The code is written as a parenthesised int literal shifted left by a constant from Configuration1RegisterData (shift7150OobDetectThreshold, shift7150SataPreEmphasis, shift7150SasPreEmphasis) and ORed into reg. Because the literal is a signed int, the shifted result is an int being combined with what is probably an unsigned register variable. That mix is where the trouble comes from: the compiler has to reconcile signed and unsigned operands, which can trigger a sign-extension warning, and if any of these shift constants places the field high enough that bit 31 gets set, the int goes negative and the conversion into the unsigned register is either rejected or produces unexpected upper bits. I should still check the actual shift values and the declared type of reg to confirm how bad it gets in practice.

The cleanest fix is to make the literal itself unsigned by writing 0x04u through 0x07u. Then the shift happens in uint, the OR is uint with uint, and there is nothing to sign-extend. I prefer this over wrapping each expression in a cast, since a cast applied after the shift would still let the intermediate be a signed int, and over reworking the switches into a lookup, which would touch behaviour I don't need to change. The parentheses around the literal served no purpose, so I drop them.

The mapping from index to code stays identical, as does the default of leaving the field zero for index 0 or anything unlisted. The trailing logic for the enable check boxes, whose comment says each one sets only its own mask bit, is not something I'm altering here. Other places in the project that build register values with signed literals probably deserve the same treatment, and those need a look too.

A test should drive each combo box through indexes 0 to 4 and assert the exact uint register value, with the code 0x04 to 0x07 landing at the corresponding shift and no other bits set, paying particular attention to whichever field sits highest in the word.